The status printout gives the player's position, HP, money, level and experience, but it never says whether the player is riding or on foot. Someone driving the game from a script cannot tell the mode. Tests cannot check that mounting or dismounting worked. The status line should say which state the player is in.

At present, when the player `p` exists, the status dump prints one line with position, HP, max HP, money, level and experience. After that it prints a line with items and weapon. Nothing in it shows the mount state. Yet the player object has `onMobileMotion`, which is probably the riding sub-object. Checking `onMobileMotion.gameObject.activeSelf` looks like the simplest readable sign of whether the player is mounted. I put "riding" or "on foot" right after "player", before "at". A reader sees the mode first. The other fields keep their order and formats.

A process-based test harness runs the example on its own and scans the output for lines after a given game time. I expect tests to match a pattern like "player riding" or "player on foot" with that search. A test should pin both words to real state changes: after a mount command it reads "riding", and after a dismount it reads "on foot". I still need to check that any existing test patterns on this line, such as ones anchored on "player at", still match.